The FKGSC game, a car-themed difference-picking round, cannot be loaded in the headless test stage: nothing builds its scene, so its controller has no canvas, car, question area or answer buttons to work with. It should be playable the same way the other mini-games already are. That means registering it so it can be launched, showing a question with its answer slot, offering three number choices, shaking a wrong pick with the "bad" sound, and advancing the progress bar through five rounds to the replay panel without engine errors.

The static Scenes class registers each mini-game's scene builder with Engine.RegisterScene in its setup method, pairing a scene name with a builder such as Zzjj. Each builder calls Game<T> to get the controller along with the canvas and navigation, wires the controller's fields to nodes made with Build, builds option buttons through Option and adds them to shou_pos_list, and ends by assigning zhezhaoPanel from Mask(canvas) and rowMajorNavi from the navigation. There is no builder or registration for "FKGSC", so FKGSC_Controller has no scene to run in.

I'll follow the existing pattern and write a Fkgsc builder. The fields I set come from what the controller expects: the car's start and end points (cheStartPos and cheEndPos, both at height 250), a tigan_parent holding a "suanshi" text and a "daan" text, a "che" image whose Animator goes to _che_Anim and which has "che_body" and a "ren" child with a SpriteRenderer, and an xuanxiang_Group holding three buttons. Those buttons are narrower than the Zzjj ones (200 wide, spaced 400 apart starting at -400) and use "shuzi" as the Option argument where Zzjj uses "suanshi". It is worth checking against the controller whether it looks these up by name. Each button gets a "Text" child so the picked number can be read. Reusing Option and Mask keeps navigation and masking the same as in the other games and avoids special cases.

The test should launch scene 13 and, in each of five rounds, compute the answer from the first child's text. On the first round it clicks a wrong option and asserts that the option's Animator last got "doudong", that "bad" was the last sound played, and that the "daan" child stays hidden. Then it clicks the right answer, and at the end it checks that GameReplayPanel appears and that Engine.Errors is empty.